The rule for who may see a project is written out more than once. It lives in the activity/link web methods page and again in the problem documents page, and the "read the current user from session" helper is copied across several pages. Both copies of the access rule say the same thing: members see the project, and non-members may see it only when it is not private and they are not external users. But nothing keeps them in step. I want one shared definition of project visibility and one shared session-user accessor, so the pages cannot drift apart when the rule changes.

Today this page has its own GetLogKorisnik, which reads Session["CurrentUser"] as a User, and its own CanAccessProject. That method loads the project through ProjectRepository, returns false when either the user or the project is null, and otherwise allows access when GetUserBelongsProjectById says the user is a member, or when the project is not private and the user's RoleId is not ERole.ExternalUser. The problem documents page has a private UserCanAccessProject with the same membership and privacy logic. It only null-checks the project, though, and uses LoggedUser directly. Two other pages each carry an identical private GetSessionUser.

I want the rule in one place, so I'm adding CanSeeProject(Project, User) to BusinessLogicHelper. It takes the project and the user rather than ids, which fits both call sites: the documents page already holds a Project, and here I can pass GetById's result straight in. It null-checks both arguments, so a missing project or an expired session still yields false, the same as this page does today. For the documents page, the added user null check is a slight tightening, not a loosening.

For the session user, I could keep a per-page helper. But the static web methods have no page instance, so the base page class in GUI.Shared is the natural home. A protected static GetSessionUser there replaces the two duplicates and this page's GetLogKorisnik. That assumes these pages derive from that base class, which I should confirm for each one. UpdateActivities, InsertActivities, InsertLink and UpdateLink then call GetSessionUser. CanAccessActivity should keep working through CanAccessProject, but it still needs a look to make sure it doesn't call the old helper name directly.

One behavioural detail: the new code reads the membership through a fresh ProjectRepository inside the helper, not the one that loaded the project as the old code here did, though the same GetById and GetUserBelongsProjectById calls still run. Tests should cover a member of a private project (allowed), a non-member internal user on a public project (allowed), an external user on a public project who is not a member (denied), an external member (allowed), and a null project or null user (denied). They should also check that both pages give the same answer for the same inputs.